The level-up reward popup can offer a character theme the player already owns. It picks the first matching inventory item it finds and keeps scanning, so the shown portrait and the item actually granted may not match. It should offer the first character the player doesn't own, and grant nothing if there is none. Separately, the double-coins ad path credits coins before the video has even played. Coins should only be credited once the ad result comes back.

In the reward loop, each code is resolved through InventoryItemManager.GetInventoryItem, and the theme accessor is read with GetItemInformation whether or not the player owns it. The loop never stops early, so invItem ends up as whatever matched last. The grant is then gated on invItem being non-null, so an owned item can be granted again through DoInventoryTransaction. I'll treat owned items as no match by checking GetPlayerOwnsInventoryItem before reading the accessor. I'll break out as soon as an unowned CharacterThemeAccessor is found, so the portrait and the granted item are the same one. The grant then depends on item rather than invItem, which covers the case where everything is already owned. A test should cover owned first choices being skipped and a fully owned list granting nothing.

For double coins, AwardCoins currently runs right before ShowUserRequestedAd. I'll drop that early call and put the matching award in the callback's else branch before CloseAndReturn. That way that path still credits the same two awards, but only after the video reports back. The Finished branch probably needs a look to confirm the totals still come out right.